When a sit request comes back with result 3, the player is never given the buy-in guide. The code only clears the guide flag and then re-offers empty seats. A player without enough chips should instead be shown the buy-in guide at the room's minimum buy-in. The flag should still just be reset when the result follows a guided purchase.

The sit-result handler parses `result` from the JSON. In case 3 it checks `guideInit`, sets it to false if it is true, and then calls `toShowAllEmptySeat()`. That means case 3 never starts the guide itself. The comment above it talks about "出钱买入新手引导", but the only work done is the flag reset. So a result 3 that arrives with no guided purchase pending gives the player empty seats and no hint about buying in.

I'll add an else branch to the `guideInit` check that calls `toInitGuide(HallInfo.instance.currentRoomInfo.minBuyIn)`. If `guideInit` is true, we are coming back from a guided purchase, so resetting the flag is still correct and opening the guide again would likely loop. I'll leave `toShowAllEmptySeat()` running in both paths. I also need to update the header comment. I should check whether `toInitGuide` sets `guideInit` itself, and whether `currentRoomInfo` can be null at this point. A test should confirm that result 3 opens the guide once with `minBuyIn`, and that a second result 3 only clears the flag.